Lua scripts cannot use an engine object such as a Texture2D by name. They cannot read or set properties like isReadable or requestedMipmapLevel, and they cannot call methods like Apply. The registered members are stored only under numeric ids that no name maps to. Scripts should be able to get, set and call these members by name, and a setter's value should reach the real object.

Right now RegisterUnityType pushes each member delegate as a plain C function and puts it on the values' metatable with lua_rawseti, keyed by the generator's numeric member id. A chunk indexing tex.isReadable finds nothing, because nothing maps that name to the id. The glue callbacks are already named by kind: getters start with get_ and setters with set_, and everything else is a method. So I can take the prefix up to the first underscore and file each member in the matching table from s_memberTables. Index 0 holds getters, 1 holds setters and 2 holds methods. I then push the member with LuaPushMethodField, which should name it the way the getters, setters and methods are looked up, and pop the table again afterwards. This is better than inventing a separate name map, because the names come from the delegates themselves. I still need to check that every callback really carries one of those prefixes, and that a method name with no underscore ends up with the methods.

The test should pin all three paths on a real 2×2 Texture2D. It reads isReadable before and after calling Apply(false, true), which makes the texture unreadable. It sets requestedMipmapLevel to 1 and checks that the managed object holds 1. It also reads the empty mipmapLimitGroup. The string result should come out as "TrueFalse1[]", which shows that the getters answer text.